The decimal value getter in the common settings helper carries explicit casts to decimal that do nothing. They clutter the code and trip "redundant cast" warnings. I want them gone, with every value the getter returns unchanged.

The getter looks up `symbol` in `Wartosci`. For a Float token it reads a float and casts it to decimal. For an Integer token it reads an int and casts it to decimal. Any other token goes through a try block, and on failure the entry is removed and `defaultValue` is returned. When the symbol is absent it also falls back to `defaultValue`. Both fallback returns wrap `defaultValue` in a decimal cast. Since the method returns decimal, the compiler already converts an int implicitly, and `defaultValue` is probably declared as decimal, so those casts are noise.

I will drop the casts on the int read and on both `defaultValue` returns. The float cast has to stay, because float to decimal is an explicit conversion and removing it would not compile. I am not touching the parsing inside the try block. If `defaultValue` turns out to be a type with no implicit conversion to decimal, the build will fail at once, so I need to check its declaration first.

A test should pin down three cases: an integer token comes back as the same decimal, a missing symbol returns the default, and an unparsable value is removed and returns the default.